The shared role enum stops at Moderator. The launcher now reads a user's roles from the sign-in token, so it needs values for announcers, players, demo accounts, developers, support staff, translators, testers and empire commanders. Without them, those roles cannot be represented or checked.

The enum in Dortanix.Shared.Universal currently ends at Moderator = 9, with no trailing comma. The launcher's new API handler fills RolesSupported, a list of RoleType, straight from the roles in the token response. Any role the servers hand out beyond Moderator therefore has no named value on the client side. Gating features by role, such as which web API a developer or support user may pick, or whether a tester sees server developer details, needs these names.

I am appending Announcer through Commander as 10 to 17 rather than renumbering, because existing values are probably stored or sent as integers, and shifting them would break that. Each gets a short doc comment saying who holds the role. The server's own role list and how roles are serialized in the token (by name or by number) still need a look, so that names and numbers agree. A test should round-trip each new role through token parsing into RolesSupported.